The trick-drawing code in SouthSiteView names its local variables `size` and `size2`. The first holds an x coordinate, not a size, and the second gives no hint that it is the "by_" player image's dimensions. Rename both so the drawing code reads correctly, with no change to what is drawn.

In the trick loop of SouthSiteView, `size` is set to `sx + cx` before the three-card loop. The comment already says it remembers the second tile's x, so that a fourth card of a quad can be drawn raised above the middle at `cardPosY - 19`. Calling that value a size misleads anyone who adjusts the layout. `size2` holds the result of `Root.ConvertSizeAspect` for the "by_" image and is only used for centring it horizontally within `cx`. I'll rename them `middleX` and `imgSize`, which matches what the comment describes and what the value holds.

This is purely a rename of locals scoped to this block, so no other code is affected. Every expression stays the same, including the `trick.Count == 4` offsets and `sx += 2`. Rendering should be unchanged. A comparison of drawn positions for three-card and four-card tricks before and after would confirm that, but a compile is the main check.